The remoting proxies for bit arrays and shape selections (the R* wrappers in Autodesk.Max.Remoting) only reach the wrapped object by casting each argument to IImplementable at run time. If a caller passes an IBitArray, IShapeSSel or similar that does not implement it, the call fails with an InvalidCastException or a NullReferenceException deep inside the proxy, far from the real mistake. I want the wrapper interfaces to carry their implementation directly, so any mismatch is caught when the code compiles. Behaviour for valid proxies and for null arguments must stay exactly as it is now.

Today every proxy method in these wrappers unwraps its arguments by hand. Some code paths use a hard cast, as in the Implementation property and in Equals(IBitArray), which throw InvalidCastException when the object lacks IImplementable. Others, such as DeleteSet_ImplBitArray, Save_ImplBitArray, Swap_ImplBitArray and the Assign unwrapping on the shape selection wrappers, use an `as` cast followed by a read of Implementation, which turns the same mistake into a NullReferenceException. The doc comments even warn about this. The root cause is that the interfaces the proxies accept say nothing about having an Implementation, so the compiler cannot help, and the contract lives only in a runtime cast.

I want Implementation to be reachable straight from the declared interface type, so `impl.Implementation`, `other.Implementation`, `cb.Implementation`, `isave.Implementation` and the rest compile without any cast to IImplementable. For that to build, IBitArray, IBitArrayCallback, IISave, IILoad, IShapeSSel, IShapePSel, IShapeVSel and probably other wrapped interfaces need to expose Implementation, most likely by deriving from IImplementable. Those interface declarations live elsewhere in the project and have to change alongside this. Every other proxy file that does the same unwrapping has to be updated the same way, or it keeps the old casts for no reason.

I could have kept the casts and put them behind a small helper that throws a clearer message, or used pattern matching with a fallback. Both still fail only at run time and spread a cast that the type system can express directly. Making the interface itself carry the member removes a whole class of failures, and it turns a surprise at the call site into a build error for anyone implementing these interfaces without it. The outer cast back to the concrete interface, such as `(IBitArray)b.Implementation`, stays because Implementation is typed as object.

The null handling must not move. Each unwrap keeps its `x != null ? ... : null` guard, so a null argument still reaches Impl as null. Equals(object) still forwards `obj as IBitArray`, so a non-IBitArray object still ends up returning false through the null check in Equals(IBitArray), and a null object returns false at its own null check. Hashing still goes through Implementation, so two proxies over the same underlying array stay equal and hash alike. The InvokeRequired marshalling is untouched. In the shape selection wrappers I also drop the redundant `(Delegate)` and `(object)` casts and the casts on returned values, which changes nothing at run time.

The comments in these files still describe the old cast-and-throw contract, for example on Equals and on the Sel setters. They still need a look so they do not promise an exception that the compiler now prevents. The NativePointer accessor still casts Implementation to INativeObject, which is a separate contract and stays as it is.

A test should pin down that passing a proxy into methods like BitwiseAnd, Swap or Assign hands the unwrapped object to the implementation. It should also check that a null argument arrives as null, and that two RBitArray proxies over the same array are Equal and share a hash code. Equals(null) and Equals with an unrelated object should return false. Calls made from a thread that requires Invoke should still marshal and return the same results as direct calls.